The contour-processing code that finds the bounds of the denoised image has redundant `(int)` casts on `denosieMat.Height` and `denosieMat.Width`. This is part of a wider cleanup of noise casts and throwaway temporaries across the solution. The goal is shorter, clearer code with exactly the same behaviour, so that real conversions stand out when reading.

In the bounding routine, `minY` and `minX` start out as the image's height and width. In the largest-area routine, `maxAreaY` and `maxAreaX` do too, both at the start and when they are reset inside the `else` branch before the border search. Each of these assignments wraps `denosieMat.Height` or `denosieMat.Width` in an `(int)` cast. Those properties already yield values that fit an `int` local without an explicit conversion, so the casts only add noise. Dropping them changes nothing about the starting values or about how the minimum and maximum tracking behaves afterwards.

I'll leave the surrounding logic alone, including the odd spelling of `denosieMat`, since renaming it is a separate concern. Sibling files get the same treatment: doubled `(float)(float)` casts, `(float)` wrappers where assigning to a `RectangleF` field already converts, and temporaries used once. Where a cast wrapped an expression that is then assigned to a float, I need to check that integer division still happens before the conversion, as it did before. Behaviour should not move. A test that runs the bounding and largest-area routines on a fixed sample image should return the same rectangles as before.